Clipping no longer works with the model tree's entity nodes. A plain-face clip plane set from a picked face never gets that face's center and normal, and the collection of bodies to clip comes back empty. Both still test for a body node type that entity nodes no longer report. Clipping should again find the picked face and every body in the document tree.

In this code, two things gate on NODETYPE.BODY. The PlainFace branch of the pick handler only calls PsUtility.FaceGetCenter and FaceGetNormal when nodeType is BODY. CollectBodies asks the tree for nodes of type BODY and then switches on GetNodeType with a BODY case before casting to EntityItemNode and taking GetTransformedBodyTag. Alongside this, EntityItemObject.GetNodeType is moving to NODETYPE.GEOMETRY_ITEM, and entity tree nodes probably report the same type. With that, none of these BODY tests match, so the face data is never filled and PSBodyList stays empty.

I could accept both BODY and GEOMETRY_ITEM, but that keeps an old name alive that nothing reports any more. So I'll test for GEOMETRY_ITEM in all three places: the pick branch, the types list and the switch case. I still need to check which node classes report GEOMETRY_ITEM. If any class that isn't an EntityItemNode does, the "as" cast in CollectBodies yields null and the call to GetTransformedBodyTag fails. A test should build a tree with a geometry entity and check that CollectBodies returns that entity's transformed body tag.